The register of RRO/PRRO documents under Підсистеми is now checked only against PostgreSQL: the GUI test has the real DFDocsMgrV2 list the organisation's RRO document and its sub-report from that database. Nothing shows that the same register works on Firebird, the other backend the server supports. A fault in the Firebird query behind IDFDocsV2.GetMinGalsaRix for the RRO register type would go unnoticed until a Firebird user opens an empty or broken register. I want Firebird coverage that proves the register lists an RRO-form document with its sub-report nested under it.

The Firebird data test class already holds tests that seed rows with the Fb helper and call a served interface through Served, for example the GetConsProp check just above. The GUI-side RRORstTests now seeds PostgreSQL with two forms of the PRRO part 58, one RRO card, and one child card pointing at it. It then expects DFDocsMgrV2 to return them. The natural counterpart is a test in this class that does the same seeding through Fb and calls IDFDocsV2.GetMinGalsaRix directly, with no GUI layer in between.

For data I use two forms at Firm + 1 and Firm + 2. The RRO report is J1399901 and the arbitrary document J1360101. Both have FORMPRT rows in part 58. Two CARD rows belong to IDORG = Firm: the parent with CODE = Firm, and the child with CODE = Firm + 1 and IDPARENT = Firm. Re-runs must start clean, so I first delete cards by IDORG = Firm. Then I delete FORMPRT and FORM rows for codes between Firm + 1 and Firm + 1 + 1, which covers both forms. The order is cards, then form parts, then forms, so no row is left pointing at a deleted one. I put GRP 1 on the form parts instead of creating a group the way the PostgreSQL test does. I still need to confirm that group 1 exists in the Firebird test database.

For the call I set RstType to GalsaRixTypes.ZRIPAZV, IdOrg to Firm, IdUser to 1, an empty ConditionsCollection, and RetSummaries to true. That asks for the RRO register of just this organisation. The result's dataTable.DS is a DataSet. I expect the top-level documents in its "query" table and the sub-reports in its "extraction" table.

The test should pin down three things. Exactly one row comes back in "query", with CHARCODE J1399901. Exactly one row comes back in "extraction", with CHARCODE J1360101. Assert.Single on each table guards both ways: the child must not leak into the top level, and nothing extra may appear. The CARD values stay the same as in the PostgreSQL test: PERTYPE 40, PERDATE today, STATUS 0, SENDSTT 0. That way the two backends are compared on the same data.